The project no longer compiles cleanly after namespaces and types moved around. Several files, this tutorial repository among them, have using directives that resolve to the wrong place, are missing, or point at namespaces that no longer hold what they need. The build needs to succeed again without any change in behaviour.

This repository sits inside BridaFen.Pulse.Domain.TutorialModule.Repositories and imports App.Controllers.Tutorial as a relative namespace. From inside the Domain namespace that can bind to something other than BridaFen.Pulse.App.Controllers.Tutorial, so I'll spell the name out in full. The bare `using Services;` most likely resolves to the tutorial module's own services. The shared BridaFen.Pulse.Domain.Services also appears to be needed here, so I'll import it explicitly. StageModule.Models and App.Controllers.Battle probably aren't used any more, or they now cause ambiguity, so I'll drop them. I still need to confirm that nothing in the file depends on them. The matching tutorial service file gets the same fully qualified App import.

I'm fixing imports rather than renaming types or adding aliases everywhere because the goal is only to make the build succeed again. The other files need similar import fixes: LoadingModule, DeckModule, LCDModule, and GamerModule in several places. The Chat alias moves inside the namespace block, and the StatsType cases switch to the upper-case member names. The real test is a clean compile. I should also check that nothing now resolves to a different type with the same name.